The configuration tests do more than check how the Manager reads its configurations. They also pin details of the shipped content: stage level numbers, attribute counts, name keys, mana regen and slot limits, item and package key lists, gift icons, skill damage sums, translated strings, and sweeps over every upgrade level and every localization key. Routine content edits then break the code tests even when the loading code is fine. I want these tests cut back to the behaviour they are named for, with names that match what they check, so that a failure points at code and not at a data tweak.

Today the configuration test class boots the scene and asserts a mix of two things. Some checks are about how the configurations are organised: the dungeon count, the loop over dungeons 1 to 2 and stages 1 to 20, the boss level's DisplayEnemy at Pos2, the env units split into BaseDef "PortalA" and the D01 and D02 list, and the popup message hash for "restart". The rest are about particular values in the data files. Examples are the level of dungeon 2 stage 1 being 21, twenty stage point attributes, "txt_Dungeon02Name", LevelConfig having 40 children, "mpRegen" being "5", slot limits of "1" and "4", and a hand-computed S02 damage of 60 plus 20 times 3.

Those value checks pin content, not code. Whenever a designer retunes a stage, a slot limit or a skill, one of them fails, and the failure says nothing about the configuration code. The two sweeps are broader still. EveryUpgradableLevelHasAPriceAndTheLastIsMax walks every definition in GameConfig, EnvUnitConfig, SpConfig and the non-enemy army units. It parses "buyUnit" as BuyUnit and requires "upgradePrice" to be "Max" on exactly the last level. EveryLanguageHasEveryKeyTheDataNames scans every XML under Resources/Config with a regex for txt_ keys and checks each GameLanguage for each of them. These are content audits. They are not tests of what the code does.

So I'll remove those value assertions from the dungeon test. The env unit test loses its three GameConfig level lookups, and its name drops "AndSupportEntriesHaveTheirValues" so it matches what is left. The upgrade-price sweep, the skill hit-count sum, the item and package/gift list tests and the whole Localization region all go. I'm choosing removal over rewriting them against looser values. A looser number would still tie the test to content, and a content audit belongs in its own check if anyone wants one, not mixed in with the code tests. The same thinking applies to the related service and scene-flow tests, which I'm trimming to fewer cases in the same way.

With the localization sweep gone, nothing uses System.Text.RegularExpressions, so that import goes too. I should check whether System.IO, System.Collections.Generic and the Keys helper are still used by what remains before leaving them in. Keys is still called by the env unit test. I'll also drop the stray blank line at the top of the class. Anything else that only these deleted tests exercised probably loses coverage. That seems acceptable, but I should look at whether Localization or the item and package configurations are tested anywhere else.

One edge to watch is the remaining dungeon test. It still asserts two dungeons, loops over stages 1 to 20, and reads the boss level through GetStageLevel(1, 20). That checks the shape of the dungeon data, which the code relies on. It does not check tunable numbers. The boss check still expects "B01" at Pos2 and no Pos3 on level 1, and that stays as it is. The popup test with the French "Recommencer" title and no ticket key also stays untouched.

What the remaining tests should pin down is that each configuration the Manager exposes is found and organised correctly. That means the dungeon and stage layout, the link from a stage to its level and that level's display enemies, the split between the base env unit and the others, and popup messages following the language. After the trim every test in the class should still build and pass. Each test name should describe exactly what it asserts, so a red test names the broken behaviour.